The destroyer window's stats panel chooses which special tech feeds the artillery and missile labels by bare numbers, with tech 2 for artillery and tech 1 for missile, held in locals named tech_info1 and tech_info2. It is easy to swap the two by mistake, and hard to check which is which. The lookups should say which tech they mean by name and use descriptive local names. What players see on screen must stay exactly the same.

Today the refresh method calls DestroyerManager.instance.GetTopTech(2) and GetTopTech(1). It passes each result's nExcelID1 and nLevel2 to U3dCmn.GetSpecialTechInfoFromMb, then writes Attack and Rate * 100 + "%" into the artillery and missile labels. The only thing that says 2 means artillery and 1 means missile is a comment. The locals magic_info1/tech_info1 and magic_info2/tech_info2 look like a pair of numbered twins, so a swapped label would be easy to miss in review.

I'll pass named values from CMNCMD.SPECIAL_TECH, ARTILLERY and MISSILE, instead of the literals. I cast them to uint because GetTopTech takes a numeric id. That only works if those members carry the values 2 and 1, so I need to confirm that before relying on them. Otherwise the two labels would quietly show each other's numbers. I'll also rename the locals to artillery_unit/artillery_info and missile_unit/missile_info so that each label assignment reads correctly on its own. I'd rather use the named ids than local constants inside this class, so the ids are defined once next to the other command definitions. I'm doing the same cleanup of numbered or type-echo names elsewhere, in TechItem, ResearchTechPanel and KingdomStatusManager.

None of this should change behaviour. An unlearned tech still looks up row 0 at level 0, and the percentage formatting is untouched. A check should pin down that both attack labels and both rate labels show the same text as before, for learned and unlearned techs. It should also confirm that artillery still reads tech 2 and missile tech 1.